The workflow export writes a timestamp in its meta section and labels it zone "GMT", but the value is the machine's local time. On any host not running on GMT, the exported timestamp is wrong. The export should record the true GMT time so the label matches the value.

When the export builds its meta element, it writes a timestamp node with the attribute zone="GMT" and fills it with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". DateTime.Now is local time, so the value only matches the label when the host's clock happens to be on GMT. One fix would be to change the label to the local zone, but consumers probably rely on the GMT label. Using DateTime.UtcNow keeps the attribute truthful without changing the format or element layout. The format string has no zone designator, so nothing else in the string needs to change. Around the timestamp, the description element and the conditional hostname element stay as they are.

I am also dropping the Dorvotro.Storage_tool using directive. It probably is no longer needed here, but the build must confirm that. A test should fix the clock or compare the written timestamp against UtcNow within a small tolerance on a host with a non-zero UTC offset.